The certificate view class takes a single line of a bill's data table (СтрокаТаблицыДанныхНакладной), yet it names its field and constructor parameter "bill". This is misleading. A reader expects a whole bill, and the same word is used for actual bill arrays in the CSV and TXT writers. The name should say what the object holds: one line of a bill. That includes the argument name reported when a null is passed in. Behaviour must not change. This is purely a naming fix to make the code easier to follow.

RegisterCertificatesView stores a СтрокаТаблицыДанныхНакладной in a field called _bill, and its constructor parameter is also called bill. The constructor throws ArgumentNullException("bill") on null, so the properties can read the line without checks. Each property (НоменклатураНаименование, СерийныйНомер, ДатаРегистрацииВРеестре, СрокДействияСертификата, НомерСертификата, ОрганСертификации) simply returns the matching member of that line. The XML doc already calls it "Строка таблицы данных накладной", so only the identifier is wrong. The same loose naming appears elsewhere: the export writers keep an array of ДанныеНакладной in a singular _bill, and ReportForm has a vague _list. I am renaming those in the same pass to _bills and _claimRows so "bill" consistently means one ДанныеНакладной.

Here I rename the field to _line and the parameter to line, and I update the param doc tag and the ArgumentNullException argument to match. I considered keeping the field name and only fixing the docs, but the type already says "line", and the mismatch is the actual confusion. I keep the exception in sync because its parameter name should match the real parameter.

The only visible effect is the ParamName on the null-argument exception, which becomes "line". Callers that pass the argument by name "bill" would break. I probably have none, but a quick search for named arguments to this constructor is worth it. A test should confirm that a null argument still throws ArgumentNullException with ParamName "line", and that each property still returns the corresponding value from the wrapped line, including DateTime.MinValue for an unset registration date.